If the app closes while coins or tickets are still flying into the wallet, the next start shows a smaller balance than the wallet holds, and nothing ever makes up the difference. After a restart the wallet should show its full balance.

Wallet keeps `theBalance` and `theHiddenAmount`, and both are `[SerializeField]`, so both are saved. The hidden amount is the part of the balance that is still flying in. It is held back from display until the animation lands. When the app ends mid-flight, that amount is written out with the balance. On the next start it is loaded again, but no animation is running to release it, so the shown balance stays short, probably for good. I could clear it on load or on quit. But it is only display state, so the simplest fix is to stop serializing it. It then starts at zero on every load. I'll add a comment on the field saying it is shown, not kept. I still need to check that old saves which contain the field load cleanly once it is no longer serialized.

The test finishes a free level at `Difficulty.One`. It then calls `HidePlayTicket(10)` followed by `AddPlayTicket(10)`. Before restarting, it asserts the locked values it expects: 0 coins and 5 tickets. After `Restart()`, the "wallet" command must report "tickets 15, coins 1". That pins down that the whole balance is shown, including the part that was still in flight.